The uninstaller always exits with code 0, even when arguments fail to parse or an uninstall handler reports failure. Scripts and deployment tools that call it cannot tell success from failure. The process exit code should carry the handler's result, or signal failure on a bad command line.

Right now Main is declared void. It runs ParseArguments for UninstallOptions, ForceUninstallOptions and DeleteDirectoryOptions and maps each verb to its Run* handler, but it throws away the value MapResult produces. The existing comment already says so: parse errors map to 1, yet the process still exits with 0 unless an exception escapes. The fix is to declare Main as returning int and return the MapResult value directly. The parse-error mapping and the handlers probably already produce int codes, since MapResult needs one result type across all its lambdas. So no new exit-code plumbing is needed, such as setting Environment.ExitCode inside each handler.

I'll update the comment to match the new behavior. The handlers' return values now become the real contract, so I still need to check that each Run* method returns 0 on success and a nonzero value on failure, and not some value that happens to be meaningless. Tests should cover two things: an unknown verb or bad argument exits 1, and a successful run of each verb exits 0. If a failing handler path can be arranged, a test should also check that its nonzero code reaches the process exit status.